The odd lot order entry window does not bind to the odd lot view model used elsewhere in the order screens; it refers to it by an old name. The window must use that shared view model so it builds and, when reopened, starts empty with no old error.

Right now the window's constructor sets DataContext to OddLotOrderEntryViewModel.GetInstance. OnClosing clears ErrorMsg and calls ResetOrderingInfo(true) on that same name, then calls base.OnClosing and cancels, so closing only hides the window. The odd lot view model the order screens use is the singleton OddLotOrderEntryVM in CommonFrontEnd.ViewModel.Order. The old name probably no longer resolves, or no longer points at that instance. I will point all three uses at CommonFrontEnd.ViewModel.Order.OddLotOrderEntryVM.GetInstance and write the full namespace out. This file sits in CommonFrontEnd.View.Order, and a broad using directive could bring in clashing names, since other ViewModel namespaces such as Trade and Login are gaining types at the same time. Whether that clash really happens still needs a look.

All three uses must name the same singleton. If the binding and the reset target different instances, a reopened window would still show the old order and error text. Any XAML or other code that still uses the old name should be checked. A test should open the window, enter order details and set an error, close it, and reopen it. It should then confirm that the fields are reset, ErrorMsg is empty, and DataContext is the GetInstance object.